The code that collects geometry for floors with existing parts still uses its own names for result codes and boolean solid operations. Related code for roofs, walls and other floors uses different names again, so the project has several spellings for the same status and the same operation. The floor routine should use the single shared set of status and operation names, with no change in behaviour. Null inputs must still be rejected as invalid input, a finished run must still report success, and cut-outs must still subtract solids.

The floor existing-parts routine returns `ResultStatus.kInvalidParameters` when `pSubAreaIDs` or `floorList` is null. It returns `ResultStatus.kSuccess` at the end, and it checks the result of `BrxUtil.getPartMergedSubPartIds` against `kSuccess` to decide whether a part counts as merged. When it folds a part's solid into `pCachePartData.Solid` or `SolidOfExcludedPart`, it calls `boolOper` with `BrxBoolOperType.kDifference`. It keeps the result only if `BrxSolid.isValid` accepts it, and otherwise leaves the earlier solid alone. The sibling routines spell the same ideas as `kInvalidArgument`, `eInvalidInput`, `eOK`, `kBoolUnion`, `kJoin`, `kUnion`, `kIntersection` and `kBoolIntersection`. That looks like several aliases living side by side, and I am settling everything on one canonical set: `kInvalidInput`, `kOk`, and the `kBoolOper…` family.

For this file the mapping is `kInvalidParameters` and `kSuccess` to `kInvalidInput` and `kOk`, and `kDifference` to `kBoolOperSubtract`. The one thing I have to get right is the operation semantics. The other floor file unites solids, but this routine subtracts, and the comment here says a subtraction result is kept only when it is valid. Changing it to unite just to match its neighbour would silently alter the cached geometry. I keep subtract in all three call sites and leave the `isValid` fallback exactly as it is. An alternative is to keep the old names as enum aliases so nothing has to move. That would preserve the confusion this work is meant to end, and an alias that maps to the wrong value is easy to miss in review.

The edge cases stay the same. A null sub-area or floor list still returns early with an invalid-input status. The early return comes after `resetProgressBar2` has already been called, and that stays that way. The merged check still needs both the ok status and a non-empty `allParts`. Code in other places that compares against the old status names will probably need the same treatment. I still need to grep for `kInvalidParameters`, `kSuccess` and `kDifference` across the project, including the enum definitions, so that no caller is left comparing against a name that no longer exists.

A test should check these points. Passing null for either list returns the invalid-input status. A normal run returns ok. A part whose merged sub-parts come back with an ok status and at least one id is treated as merged. Subtracting an overlapping solid shrinks the cached solid. A subtraction that yields an invalid solid leaves the previously stored solid untouched.